A khata whose owner areas were all entered as zero should still come out of the form 8a insert marked 'Y', just like any other khata. Today nothing checks this. Zero sums are the case most likely to be mistaken for "no data" and left unmarked, so a regression there would go unnoticed. Separately, the form 7 area-update check expects areas like "1" and "0.25". It should expect the values as the database actually renders them (1.0000, 0.2500), so that it checks the stored values.

The path runs in two steps. funUpdateArea8aDS fills the sum columns of a form8a DataTable from the owners' form7_khata rows. Then funInsertform8a writes that table into haveli.form8a inside a transaction, including the marked flag. I need to confirm that a khata whose total_area_h, potkharaba, assessment, anne and pai are all 0 gets marked 'Y'. Zero is the edge here. Any check that treats a zero sum as missing, or as a reason to skip marking, would probably leave marked empty, and the '' I seed in form7_khata should not carry over.

The test seeds one form7_khata row under a fresh ccode, v512, so it cannot collide with other fixtures. It reads the owners back through funReturnDataSet and builds a form8a table with the sum columns. It runs both functions, with the insert wrapped in InTransaction. Then it reads marked back with a delete…returning. I delete the row rather than just selecting it because Form8aDeletes_RemoveTheRowsTheyName counts the whole form8a table, and a leftover row would break it. I'll leave a comment saying so, since the delete looks odd otherwise.

The form 7 area assertion concatenates total_area_h and potkharaba as text. The output then follows the column's scale, and the columns probably carry four decimal places. So the expected string should read 1:1.0000:0.0000 and so on, not trimmed numbers. In the library, the dropdown binding should use the value and text field names passed in rather than the first two result columns. The dropdown test then passes "village_name, ccode" as its columns for the overload that names those fields, so the names it binds by are in the query.